The list-report code still compares column attributes against SCPartFile.EListItemAttr.NAME. The SCPartFile enums have since been reworked, and that name is no longer the right reference. The dummy-ID check on cells and the column-eligibility check need to compile again and recognise the intended columns.

Two places in this list class test a column's ItemAttr against SCPartFile.EListItemAttr.NAME. The first is the dummy-ID check that reads CellData, which looks for a value wrapped in single spaces with non-space inner ends. The second is the guard that returns false when the header, its ListItemInfo, or the attribute of column nColumnNo - 1 does not match. Elsewhere, references are being moved onto the consolidated SCPartFile enums, with the using directives pointing at DRAVAVEX.DorriNia.SCPartFile and values like EViewType.CROSS and EWidthAdjust.FIX. These comparisons have to follow the same mapping, so I use SCPartFile.EItemAttr.BUTTON as the attribute that marks these special columns.

The alternative is to keep a separate list-attribute enum alive. That would split the model again, so I am not doing it. I only swap the enum member; the space-wrapping test and the null checks stay exactly as they are. I still need to look over every remaining use of EListItemAttr across the project, and confirm that ItemAttr is now typed as EItemAttr. A test should show that a cell in a BUTTON column with a space-wrapped ID is treated as a dummy ID. It should also show that a column with any other attribute makes the guard return false.